The table-creation routines in the database setup class are named with a DORRIMEX prefix, but the tables they create are all named with an `aya` prefix (`ayaotrasconfig`, `ayabitacora`, `ayaareas` and so on). Anyone reading a call site cannot tell which table it touches, and searching for one name does not find the other. Rename these routines so their names match the AYA tables they create, update every caller, and let the class's definition be spread over more than one source file. The generated SQL and the table names must stay exactly as they are.

Today `ClsBD` has a series of static methods, among them `CREATE_Tabla_DORRIMEXOtrasConfig`, `CREATE_Tabla_DORRIMEXConfiguracionCorreo`, `CREATE_Tabla_DORRIMEXBitacora`, `CREATE_Tabla_DORRIMEXAreas`, `CREATE_Tabla_DORRIMEXClasificacionCitas` and `CREATE_Tabla_DORRIMEXEstatusCitas`. Each one builds a `CREATE TABLE IF NOT EXISTS` statement with a `StringBuilder` and returns it. The tables those statements create use the `aya` prefix, for example `ayaconfiguracioncorreo`, `ayanotasdelcliente` and `ayarelacionteamviewer`. So the method names and the tables they produce disagree. Nothing fails because of this, but it is misleading, and it makes the code hard to search and to review.

I rename each of these methods so the prefix reads AYA instead of DORRIMEX, and I keep the rest of each name as it is. I leave the method bodies alone. The SQL text, the column definitions, the `ENGINE=MyISAM DEFAULT CHARSET=utf8` suffix and the table names are all unchanged. That matters because of the note at the top of the class: these statements do nothing against a database where the table already exists. Since I only rename the C# methods, existing installations are unaffected, and no ALTER TABLE or data migration is needed.

I also mark the class `partial`. This lets the rest of its table definitions, or new ones, live in separate source files without one file growing indefinitely. The other option is a second helper class, but that would split the API, and callers would have to know which class holds which table. With partial, everything stays reachable as `ClsBD.CREATE_Tabla_...`. The compiler requires every declaration of a partial type to carry the `partial` modifier, and they must not disagree on accessibility. Any other file that declares `ClsBD` therefore needs to be `internal partial class ClsBD` in the same `SISTEMA_DE_VENTAS.Clases` namespace. I still need to check whether such a file already exists or is being introduced, and confirm it matches.

Because these are renames of internal static methods, every call site has to change with them. Most likely that is in whatever startup or installation code runs the create statements in sequence. The compiler will report any caller I miss, and that is the main safety net here. What the compiler does not catch is a lookup by name through reflection or a string. I should search the whole project for "DORRIMEX" to rule that out, and also to catch any other routine in this class between the calendar-agenda and citas-classification methods that still uses the old prefix.

There are a few edge cases. The method names are spelled out by hand, so a typo in a new name would still compile if every caller had the same typo. Comparing the new names against the table name in each body is a cheap check. Comments or documentation that mention the old names should be updated too, so the old prefix does not linger.

A test should check that each renamed method returns exactly the same string as before, byte for byte. That includes the trailing newlines from `AppendLine`, which MySQL treats as whitespace. The test should also check that each statement targets the `aya`-prefixed table the method name now implies. A search that finds no remaining DORRIMEX identifiers in the project rounds this out, together with a clean build that confirms every partial declaration of `ClsBD` agrees.